The C++ project argument extractor still builds its missing-header locator from a type in the ZalmeZa.FileLocators namespace, and several files import namespaces they no longer use. The extractor should keep returning a locator with the same inputs but drop that dependency, and stale imports should go.

Right now both branches of the locator factory in CppProjectArgumentExtractor first return null when their checks fail. Otherwise they construct VCProjectRemoteFileLocator from commandInfo, discoveredDirectories and mps, and any exception falls into the existing catch. The ZalmeZa.FileLocators import exists only for that type. I want to switch to a locator that takes the same three arguments, so both call sites change only in the type name and the null returns and catch handling stay as they are. Keeping the old type with the import would leave the dependency I am trying to remove.

The same cleanup touches other files. They drop imports of ZalmeZa.Utils, ZalmeZa.Helpers, ZalmeZa.LinuxABI, PluginManager, ZalmeZa.VSIXUtils.ExtensionMethods and InternalGenericCommandRunner. I still need to check that nothing there relies on extension methods, because removing their using only shows up as an error at compile time. A test should confirm that each branch, when its checks pass, returns the new locator built from the same inputs, that the null paths still return null, and that the solution builds.